The solution no longer builds: some playback calls still pass named arguments that the current method signatures do not use, such as `fatal:` on track failures and `advance:`/`preview:` when asking for the next item in the current mode. Update the calls so the project compiles. Keep the present behaviour: failures are still handled, and the next-item lookup and crossfade target stay the same.

In this view model, spot playback reports a missing local file with `HandleTrackFailure(..., fatal: true)` and a player that cannot open the file with `fatal: false`. The crossfade target lookup calls `NextInMode(advance: true)`, and the "next title" preview in the other view model calls `NextInMode(preview: true)`. These named arguments no longer match the parameters, so the calls fail to compile. The fix is to rename the arguments to the current names, `immediate` and `atTrackEnd`, and keep every true/false value as it is. The missing-file case must stay `true` and the open failure must stay `false`, so the split between those two paths does not change.

For `NextInMode`, the crossfade watcher and the on-air "next" display both want the same thing: the item that follows when the current track ends. Passing `atTrackEnd: true` in both places seems right. It should also make the preview agree with what the crossfade picks, but I still need to check the signature to confirm this. A test should pin down that the previewed next item is the same one the crossfade selects, including the case of a single-item list, where `NextInMode` returns the same item and no crossfade happens.